On the coefficient control, editing the value or coefficient box updates only the product text. ItemValue, Coefficient and RealValue keep their old values, so code that reads them after a user edit sees stale numbers. The three properties should follow whichever box the user changes, with RealValue matching the product shown.

Right now NudValue_ValueChanged and NudCoef_ValueChanged both write Convert.ToString(NudValue.Value * NudCoef.Value) into TbRealValue and touch nothing else. So _ItemValue, _Coefficient and _RealValue only change when code sets the properties, and the existing comment on RealValue even says that. My plan is for each handler to store the box it handles in its backing field, _ItemValue or _Coefficient. It then assigns the product through the RealValue setter, which stores _RealValue and, going by its comment, also writes the text. I use the backing fields, not the ItemValue and Coefficient setters, because those setters probably write back into the boxes and would fire the handlers again. RealValue has no box of its own, so having getters read the controls, as TypeNumber now does, would mean parsing text. Keeping the fields in step is simpler.

The null guard stays, since the handlers can fire while InitializeComponent is still building the controls. Decimal keeps the multiplier's scale, so 300 × 0.2 comes out as 60.0. That still equals 60m and shows "60.0". The test should set NudValue to 300 and NudCoef to 0.2, then check ItemValue, Coefficient and RealValue are 300, 0.2 and 60.